The bonus scripts in MelriRia.Bonuses are hard to read. They cast the result of Instantiate even though it already returns the prefab's type, they use cryptic local names, and they keep variables that are assigned and never used. Tidy this up so the code reads clearly and compiles without warnings about unused locals. Gameplay must not change.

In this file, the chest spawn clones mazeChests[indexChestToInstanciate] with Instantiate and then casts the result "as GameObject". The generic Instantiate overload already returns the prefab's own type, so the cast adds nothing, assuming the list holds GameObjects. That is worth checking, because without the cast the inferred type of clone follows the element type. The same cast also shows up in the maze, vault coin spawner, bubble spawner and arrow bonus code, so I'll drop it everywhere for consistency.

UpdateLookParticleLookAt names its MazeLookAtCamera array "p", so I'll call it lookAtCameras. Elsewhere I'll rename temp, multiple and the parm, parm1 and parm2 constants to say what they mean. I'll also remove unused Coroutine and GoTweenChain locals while keeping the calls that produce them. None of this should change behaviour, so the tests to pin down are that a chest still spawns at the mount pose and that every MazeLookAtCamera still gets its lookAt target.